The Jade encounter tests can't rely on the host's RunUntil. Its frames advance world time faster than real time, so LifeTimes such as the decoy's and the markers' run out before the encounter's real-time telegraphs fire. To work around this, the test class keeps its own wait-until helper that spins Run(0) against a stopwatch, duplicating RunUntil almost line for line. The shared RunUntil should keep world time in step with real time, the way Run does, so any test can wait on a condition without a private copy.

Today the Jade tests define a private static Until(host, done, seconds). It starts a Stopwatch and calls host.Run(0) over and over until the condition holds, returning false once the elapsed time passes the limit. Its comment gives the reason it exists: RunUntil's frames run ahead of real time, which ends the LifeTimes of the decoy and markers before the encounter's real-time telegraphs. Nearly every wait in the file goes through it. That covers registration in Fight(), the leash return, the Mira Traída shots and chat lines, Fogo Cruzado projectiles, mines, the native snipe, the orphan-mine cleanup and the animator buffer check.

The underlying cause is in Loaded.RunUntil. It calls Frame() and then sleeps only 20 ms before checking again. The encounter logic is timed with a Stopwatch, but LifeTime expiry follows the world's ElapsedTime. If each frame moves world time by more than the 20 ms that really passed, the world gets ahead of the encounter. A decoy or marker can then expire before the shot or telegraph that needs it, and the test fails or flakes. Until avoids this by going through Run(0), which probably paces its frames so that world time keeps up with wall time.

I don't want to keep two nearly identical loops. I also don't want the rule "use this helper or the encounter breaks" to live in one test file's comment, where other encounter tests won't see it. The better fix is to make RunUntil pace its frames the way Run does. I'll raise its sleep from 20 ms to 50 ms and update its comment to say the frames are paced as in Run, so LifeTimes keep up with the encounters' Stopwatch. I still need to check that 50 ms really matches Run's pacing and the world's per-frame time step, rather than assuming it. Another option is to have RunUntil call Run(0) itself. But Run's loop checks its own clock, and nesting one timed loop inside another makes the timeout semantics murkier than a single sleep does. Changing the sleep keeps RunUntil's shape and its contract of returning whether the condition held.

Once RunUntil is paced, I'll delete Until and turn each call into host.RunUntil with the same condition and the same timeout. That includes the one call whose result isn't asserted: the wait for ElapsedTime to pass its current value plus 1.2. Its return value should still be ignored, because what matters there is that the leash count doesn't change.

There are edge cases. Slower frames mean fewer frames fit inside each timeout, so the short budgets need a look. The 2-second waits for chat, health drop, mine cleanup and the animator buffer are the most exposed, so I'll confirm they still pass comfortably. Every other caller of RunUntil across the suite also slows down per frame. That is probably harmless, but a test that counted on many fast frames inside a short timeout could start timing out. The first frame still runs only after the first condition check, exactly as before.

The tests themselves pin down the behaviour, since they are the ones that broke when world time ran ahead. The Mira Traída test needs the decoy to outlive the 4-second telegraph and the second shot to land on it. The mine tests need markers and mines alive when the shot fires. The fight should reach "JADE_REGISTRADA" within 10 seconds. If those pass reliably through RunUntil alone, the pacing is right and the private helper is no longer needed.